Shared UI types used by the SeldaNex forms have moved out of JTLib and SeldaNex into separate assemblies. Font helpers and validation exceptions now live in FDVLib, and grid and group controls live in QuadaNix. This form still refers to the old locations and no longer compiles. It should build against the new layout and behave exactly as before.

This form calls JTLib.cJTFonts.HeaderFont() for the fallback label it shows when SetDetPanel fails. It catches JTLib.cValidateFormException around the save path and passes ex.JTMessage to cUserMessage. In the event handler it compares jtargs.EventObjectType to the literal "SeldaNex.cJTDetailGridControl". Because cJTFonts and cValidateFormException are now in FDVLib, and cJTDetailGridControl is in QuadaNix, those references break. The string check is the quiet failure: it is a type-name string, so it would compile and then never match once the control reports "QuadaNix.cJTDetailGridControl".

I'll add a using for QuadaNix and fully qualify the FDVLib types at their call sites. I'm also adding using-aliases for cJTFonts and cValidateFormException, as the other migrated forms do. JTLib stays imported, so an unqualified name could resolve to more than one type, and the aliases avoid that. I'll update the literal as well, though comparing against typeof(...).FullName would be sturdier later. A test should confirm that a detail-grid event still reaches the cast branch. It should also confirm that a form validation failure still shows its message rather than escaping the catch.